The base-map building routine in the setup wizard carries a long inline block, under the check for a complete injection map type. That block folds the per-RPM injection correction into the MAP and TPS injection tables and then clears the correction. It is hard to read, its purpose is undocumented, and it clutters the surrounding flow. I'd like that step pulled out and given a short explanation of why it exists. Behaviour must stay exactly the same.

Separately, the maximum-RPM change handler needs to be callable from a notification that passes along the changed injection settings.

Today, when `mapa.ConfiguracoesInjecao.TipoMapaInjecao == TipoMapa.Completo`, the base-map routine works inline. It takes the `Linha` of the first row of `mapa.CorrecaoInjecaoRPM` as a base row. Then it walks every cell of every table in `MapaInjecaoMAPCollection` and then in `MapaInjecaoTPSCollection`. For each cell it looks up the `Correcao` at `[rpmLinhaBase, cell.Linha]` and multiplies `Data.Tempo` by `1 + Porcentagem/100`. Only after both collections are done does it set every cell of `CorrecaoInjecaoRPM` to zero. After that the routine continues with `CopyInjecaoRapida`, `CopyCorrecaoInjecaoAposPartida` and the rest.

The idea is that a complete map already has RPM along its rows, so a separate RPM correction would be applied twice. That intent is nowhere written down, and the nested loops make the main routine long.

I'll move the block into a private static method that takes the `EFI` and carries a summary comment explaining the reason. The call site keeps the same `if`, just with a single statement body. The method touches no instance state, so static is right. I considered merging the MAP and TPS loops into one pass over both collections, since the inner bodies are identical. I'm keeping them separate and verbatim so the extraction is purely mechanical and the processing order stays as it is. The zeroing must stay after both scaling passes, or the second pass would read zeros. Moving the lines as a unit preserves that order. The local named `bateria` actually holds the RPM correction percentage. The name is unclear, but I'm leaving it so this stays a no-behaviour change.

Edge cases carry over unchanged. An empty `CorrecaoInjecaoRPM` would make `First()` throw, exactly as before. An injection row whose `Linha` has no matching column in the correction table fails through the indexer the same way it does now. The arithmetic is still decimal multiplication with no rounding. Non-complete maps still skip the step entirely, because the type check stays at the call site.

For `OnRotacaoMaximaChanged`, I'm adding an optional `ConfiguracoesInjecao configuracoes = null` parameter. This probably lets the handler be wired to a change notification or property bridge that supplies the changed settings object. The default keeps any existing parameterless callers compiling. The body still reads `MapaEFI.ConfiguracoesInjecao.RotacaoMaxima` and ignores the argument, so the value copied into `CorteArrancada.MaximoRotacaoFinalControle` is unchanged. Several other view-model files are being reorganised alongside this, so I still need to check where this handler is subscribed and confirm the delegate shape matches.

A test should build a complete-type map with known, non-zero RPM correction percentages and known injection times. It should check that every MAP and TPS cell ends up scaled by `1 + pct/100` of its row's correction, and that every correction cell is then zero. It should also check that a map of another type passes through with injection times and correction untouched. For the handler, a test should confirm that calling it with or without an argument sets the drag-race cut's final RPM limit to the current maximum RPM.